Several places in the converter split a generic argument list such as "<string, Book>" into its individual type arguments, and each one does it by hand with its own stripping, splitting and trimming. In the dictionary TryGetValue default-value path, that hand-written split should give the same result as everywhere else. Keeping one consistent behaviour matters because the places drift apart.

When the lookup is a full statement, the code assigns the found value or a default-constructed value of the dictionary's value type. To get that type it strips the first and last characters of typeArguments with Substring, splits on commas with _g1963._g1999 (probably bracket-aware, given the true flag), takes the last entry and trims it. The other places that need the same thing repeat this logic in slightly different forms. ClassContext.BeginMember uses StringHelper.Split and its own length check, and ConvertedType guards on Length > 2.

I'm moving all of them onto a shared Generics.SplitArguments that takes the bracketed list and returns trimmed arguments. I'm not keeping a local helper at each site. Here I index [^1] just as before, so an empty list still throws, though a dictionary always has two arguments. I'm assuming SplitArguments trims, since the explicit Trim goes away. A test should convert a TryGetValue on a Dictionary<string, List<int>> and check that the default reads "List<int>()" with the nested comma kept intact.